In the self-checkout item grid, when a promotional sale price is applied, the hidden SpecType column gets the promotion's message text instead of its sale type code. Later logic that relies on the promotion type then misreads the line. The column should hold the sale type.

When a promotional price applies to an item, the code fills the grid row from salePriceRet. It sets sale_price and sale_amt, and it sets discount_info to the display label from BizCommon.GetSpectype(salePriceRet.SaleType). SpecSheet gets SaleSheet_no. SpecType is different: it gets salePriceRet.SaleMsg, a human-readable message, while its neighbours hold codes and sheet numbers. The column name and the pairing with SpecSheet suggest it should carry the raw type code, which is the same value already passed to GetSpectype. Whatever reads SpecType back, probably when building sale records or recalculating discounts, would then see message text where it expects a code.

The fix is to assign salePriceRet.SaleType to SpecType. I don't want to derive the value from discount_info, because that is the formatted label, not the code. I still need to check how SpecType is consumed elsewhere and whether the SaleMsg text is wanted anywhere. A test should confirm that after a promotional price applies, SpecType equals SaleType and discount_info still shows the label.